In Librarian mode the AI that picks the next question can ask the same question more than once. This happens mostly once no remaining question can split the books left, for example two Dark Green books on level 37. It should never repeat a question it has already asked, because repeats look broken to the player.

In the question-picking loop, `pickedCatQuestions` is drawn at random from `allCategoryQuestions`, separately from the question drawn from `availableQuestions`. When the pick is later removed from that category list, the removal usually targets the wrong list, so the question stays in its real category. It can then come back on a later call. I will pick the question first and then take the category list that actually contains it, using `First` with a `Contains` check. That way the removal always hits the right list. Drawing the category first and then a question from it would change the selection odds, so I prefer not to do that.

There is a second source of repeats when the available ids are rebuilt. The current rebuild adds every question that has not been asked, even if it is already in `availableQuestionIds`. That creates duplicate ids, so I will also skip ids that are already present.

A test should run `getNextIntelligentQuestion` repeatedly on level 37 with books 9 and 10 until it returns -1. It should then assert that the returned ids are all distinct.